The swipe boss classes each keep their own names for the same few things: the attack countdown, the hit collider or fireball object, and the attack parameters. Unit lookup also goes through an older battle manager rather than the swipe battle script. The second dragon boss is out of line with the shared boss base and with the other bosses being brought onto it. I want it to use the common members and the swipe battle unit lookup. Its hit window, fireball, pause, hide and targeting behaviour must stay exactly as it is now.

Today the second dragon times its attack phases against AttackTimeEllapse. Its collider or fireball is held in AttackObject, and it finds targets through BattleMain.GetUnitList. CheckHitEnabled tests phases from latest to earliest. If AttackTime minus the timer is at least HitEndTime, the hit is switched off and IsFireOn is cleared. Otherwise, if it is at least HitStartTime, the hit is switched on. Otherwise, if UseFire is set and it is at least FireShotTime, the fireball is cast to SwipeBossFire and shot at the current target's position. The stop-hit path, the pause path and the hide path also reach through AttackObject to disable the hit or visit its child components.

The underlying need is consistency across the bosses. The first dragon uses the same AttackTimeEllapse and AttackObject names. The wyvern uses EnemyAttack, m_atkStartTime and HitObj. Sachiko uses AttackParam and HitCollider. These are all the same concepts under different names. The boss base is being settled on one timer, AttackTimer, and one collider field, AttackCollisionHit. The first dragon and the wyvern are switching to those names, Sachiko is switching to AttackCollisionHit but keeps its own hitElapsedTime, and the wyvern and Sachiko are also switching to BossAttackParam. Unit queries are moving to SwipeBattleScript.GetUnitList. If this class keeps the old names, it stops compiling, or worse, it reads stale per-class fields that nothing writes anymore.

I am choosing a straight rename over keeping private aliases or wrapper properties in this class. Aliases would preserve exactly the fragmentation the work is meant to remove. The first dragon is being changed the same way, so the two dragons stay parallel. BossParameter stays as it is here, because the first dragon also keeps it. I am leaving it out of this pass rather than guessing at its future.

The part I need to watch is meaning, not spelling. The phase checks depend on the timer's direction, and the first dragon's comment says time left counts down from AttackTime. I need to confirm that the base's AttackTimer is maintained the same way AttackTimeEllapse was. The wyvern now also reads AttackTimer where it used m_atkStartTime, so the base has to serve both. The explicit cast to SwipeBossFire is another risk. The shared field probably has a more general type, so a collider that is not a fireball must still be caught by the UseFire setup, not by a bad cast at runtime. The boolean checks on AttackCollisionHit should keep the same null and destroyed-object behaviour as before.

Other places need the same treatment. The first dragon resets AttackTimeEllapse when it jumps to the end sequence, and that write becomes AttackTimer. The wyvern and Sachiko move over too. Whatever in the base assigns the collider, which probably happens at attack setup, must fill AttackCollisionHit for this class. I also need to check that SwipeBattleScript.GetUnitList takes the same predicate and returns the same set of live units as BattleMain did. The in-range filter on soldiers or king, not dead, on the enemy side and closer than TargetMinDistance is unchanged. It only helps if the list source is equivalent.

A test should pin the phase transitions. With fixed AttackTime, FireShotTime, HitStartTime and HitEndTime, stepping the timer should shoot the fireball once. It should then enable the hit, then disable it and clear IsFireOn, each at the same points as before. Pausing and hiding should still reach the fireball's child particles. Target selection should pick the same unit from a known arrangement, with the king as fallback.